ReadAllBytesAsync does not reliably return the whole file. The result depends on the current read position, and bytes still in the write buffer are lost or left as zeros. It should always return the complete logical contents, meaning the file's bytes followed by the buffered bytes, wherever the caller last read or wrote.

Today ReadAllBytesAsync allocates an array of Length, which counts both the bytes already in _storageStream and the bytes still buffered in memory. It then picks a branch based on _position. When the position is before the end of the stored data, it asks ForceStreamReadAsync for result.Length bytes. The storage stream only holds Size bytes, so the buffered tail never gets copied in. When the position is past the stored data, the other branch runs instead, so the same content can come back differently depending on prior reads.

I'll reset _position to 0 so the method always reads from the start. Then I'll fill the array in two steps: read Size bytes from the storage stream into the front, and read the remaining Length minus Size bytes into the rest with ReadMemoryStreamAsync. With position 0, the first branch runs whenever the storage stream is non-empty. An empty file still goes to the else branch, which I should check handles a buffer-only read from offset 0. Size goes through Convert.ToInt32, so very large files would throw there. Resetting _position also changes the caller's position afterwards, which is worth noting. A test should write data, leave some of it unflushed, move the position to the middle or the end, and assert that the full concatenation comes back.